The ship logger in KancolleLogger assembles a padded, column-aligned header and a padded row for each ship, but never writes either one out. The output only contains the tab-separated lines, which are hard to read. The aligned table should also appear in the log, so players can scan their fleet stats at a glance.

Right now headerStb collects each header name padded by PadRightEx to width 20, and for every ship stb collects that ship's info fields padded the same way. Both builders are filled and then dropped. Only the tab-joined strings, str for the header and content per ship, appear to be used afterward. The formatting work is wasted, which is why the aligned view never shows up.

The smallest fix is to pass each builder to LogString once it is complete: the header right after its loop, and each ship's row right after its inner info loop. Doing this inside the per-ship loop keeps every padded row directly after the one before it, in the same order as the ships. I'm keeping the tab-separated output as it is. It probably serves export or copying, so the padded lines are added alongside it rather than replacing it.

One thing still needs a look: whether LogString writes to the same destination as the tab-separated output. If it does, the two formats will interleave. A test should check that the header and one padded row per ship are logged, and that the tab-separated content has not changed.